When adding a site, the check for whether a site with that name already exists runs outside the error handling the rest of the add operation uses. If that lookup fails with an exception, the dialog likely falls over instead of reporting the error like other failures. The lookup failure should be handled the same way, while a duplicate name still gets the "此站点已存在！" message.

Right now the handler validates the name and then calls rs.SiteExist(SvrType, name) before it builds the WebSiteInfo and before it enters the try block. SiteExist probably queries the web server or a remote service, so it can throw. Because it sits outside the try, that exception skips whatever the catch after the try does (I still need to look at that catch) and probably ends up unhandled. I will move the existence check to the start of the try block rather than wrap it in a separate try/catch. That way one error path covers the whole operation, and I avoid writing a second copy of the error reporting.

The check still runs before Directory.Exists and Directory.CreateDirectory. So a duplicate name still shows the message and returns before any directory is created. Building the WebSiteInfo first does no I/O, so the new order costs nothing. A return inside try also runs any finally block, which I should check. A test should make SiteExist throw and confirm the catch handles it. It should also confirm that a name that already exists shows the message and creates no directory.